If an encrypting database migration is interrupted after the original database file has been removed but before the temp copy replaces it, the next startup deletes that temp file. That file is then the only copy of the user's data, so it is lost. The next startup should recover that data instead.

Right now CleanupPreviousMigration unconditionally deletes whatever sits at the temporary database path before the secure export starts. That is fine when a run stopped mid-export, because the original is still there and the partial temp file is junk. But the original is only deleted after a complete export, so if the process dies between that deletion and the final rename, the temp file is a full copy and the only one. Blindly deleting it wipes the user's data.

The smallest fix is to decide from file existence alone. If the temp file exists and the file at _databaseConfiguration.DatabaseFileName does not, I move the temp file into place. Otherwise I delete the temp file, as now. I prefer this to adding a marker or journal file because the ordering already guarantees the invariant. After the move, the IsDatabaseNonSecure check should probably treat the restored file as already encrypted, but that check still needs a look. I also update the comment at the call site. Tests should cover three cases: a lone temp file is restored, a temp file next to an original is deleted, and no temp file is a no-op.